With the bank cell active, the safe's capacity and income bonus is applied per upgrade purchase instead of once to the whole safe, so the values drift from what players should get. The safe bar also now has 17 segments, and the debug "show" output for the safe screen should report that total correctly.

The bank cell bonus should scale the total safe capacity once: base plus all capacity upgrades, times the multiplier. Right now GlobalStat adds and subtracts upgrade amounts straight into bucketSize and bucketIncome when safe upgrades are bought or refunded. To fix that, I'm keeping raw totals in _bucketSize and _bucketIncome and having the public values apply the cell multiplier when read. That is cleaner than trying to undo the multiplier on every purchase. The refund path still clamps currentBucket against the scaled bucketSize, so an over-full bucket shrinks to the new limit.

In the Game debug text, the safe line prints safeBar.transform.childCount over a fixed denominator of 18. The bar now probably has 17 segments, so the text has to say "/17" or it misreports how full the bar is. The JobTests1 test should check the "bar 4/17" text. It should also check that with cell = 1 and su_1 bought, bucketSize equals (50 + 1500) × 1.3, meaning the bonus is applied once.